The purchase and restore UI component hardcodes six numeric event ids in the 61001–61006 range. If the project's event definitions ever change, these copies silently stop matching, and the component quietly ignores purchase and restore progress. The ids should follow the shared event definitions automatically.

Right now the component declares PurchaseStarted through RestoreFailed as literal ints from 61001 to 61006. It feeds them into its EventTypes array so it only reacts to those six. A comment warns that the values must match the ids fired elsewhere, which shows they are duplicated. The localization listeners have the same problem with a literal 10014, and one of them even notes that PromptOverlay relies on the same value. Renumbering the central definitions would break every copy with no compile error.

I'll point each constant at the matching member of EventType.UIEvent: PURCHASE_STARTED, PURCHASE_SUCCESS, PURCHASE_FAILED, RESTORE_PURCHASE_STARTED, RESTORE_PURCHASE_COMPLETE and RESTORE_PURCHASE_FAILED. The localization constants will point at EventType.Local.SET_LANGUAGE. I'm keeping the local const names rather than rewriting EventTypes and the handler logic, because that keeps the change small.

This only compiles if the EventType members are themselves const ints, which still needs a check. A test should fire each EventType.UIEvent purchase and restore id and confirm the component handles it.